Game-services achievements are not wired up. When a round ends, every score achievement the score has reached should unlock. Incremental achievements such as combos should report their progress as a percentage capped at 100%. Nothing should be sent when there is no progress, so players get correct achievements without spurious zero-progress reports.

The test names the API I have to provide. AchievementChecker.checkNonIncremental takes a list like Config.scoreAchievements and the score. It unlocks each entry whose threshold is at or below the score, so 25 unlocks achievement_score_10 and achievement_score_25 but not achievement_score_50. checkIncremental takes Config.combosAchievements or Config.gamesPlayedAchievements and a count. For each entry it reports count over threshold as a whole percentage, clamped to 100. So 37 combos gives achievement_combos_10 at 100% and achievement_combos_50 at 74%, which means 37/50 rounds to 74. A count of 0 must send nothing at all.

Config needs these lists of id and threshold pairs. The calls go through the game-services layer, which logs lines to Debug.lines. The test takes a mark on Debug.lines first so that only its own output is checked. The exact log wording ("unlock achievement …", "achievement … at N%", "Game services:" prefix) has to match what the services stub writes.